The input-type names for our validated text boxes are a mess. The same kind of field is declared as FLOAT in one dialog and Floating in another. Elsewhere we have NUMBER, integer and none, so the casing and wording change from tool to tool. Anyone adding a field has to guess which spelling is current, and the color-correct dialog's from/to channel boxes use the all-caps form. The SmartTextBox type names should follow one consistent, readable convention. Every dialog should then use it, with no behavior change for the user.

In the color-correct dialog, each row builds six SmartTextBox instances: red, green and blue for the "from" color and the same three for the "to" color. Each one is built with SmartTextType.FLOAT. They are stored in fromRed_, fromGreen_, fromBlue_, toRed_, toGreen_ and toBlue_, and each gets the same font and Activate handler. Other dialogs show why this needs fixing. The mesh warp tool also uses FLOAT. The slider-with-value control uses Floating, and when its percent flag is cleared it switches back to Floating. The deperspect tool uses integer and none, and the location/size dialog uses NUMBER. These names plainly mean the same few concepts but are spelled many ways.

The enum is moving to PascalCase names: SingleFloat, Integer, Number, Any. Percent already fits that style. So in this file, all six channel boxes should use SingleFloat. I am choosing SingleFloat rather than picking one of the two old float spellings. It reads as a single-precision float value, and it settles the FLOAT/Floating split instead of keeping either name. I am not adding compatibility aliases to the enum, because old names left around would just bring back the guessing. Every caller has to move at once, though. The other tool files and any remaining SmartTextBox users still need a look, because one missed old name breaks the build. The validation and parsing inside SmartTextBox should probably keep working the same way for the renamed members. I still need to confirm that FLOAT and Floating really behaved the same before they merge into one member.

This file also has no Percent or integer fields to worry about. Only the constructor argument changes, and the font, handlers and control registration stay as they are. For testing, the build itself catches stale names. Beyond that, I want a check that a channel box still accepts and parses a decimal like 0.5, and rejects non-numeric input, exactly as it did before.